The test form driver picks up any visible modal form in the process, including dialogs shown on other threads (for example by tests running in parallel). It then acts on or closes forms it does not own, and tests interfere with each other. It should only drive forms belonging to its own test thread.

On each tick, the timer collects every form in Application.OpenForms that is Visible and Modal. Steps are matched against that list, and leftovers get closed after the last step or after the 60 s deadline. Application.OpenForms covers the whole process, so a modal dialog owned by another UI thread lands in the list too. The driver may then act on it, or close it as a leftover. Worse, it touches that form across threads. The timer runs on the test thread, so the forms it may handle are those whose handle belongs to that thread. InvokeRequired being false says exactly that. Adding !f.InvokeRequired to the filter keeps everything else as it is.

I'm choosing this over marshalling through Invoke, because a foreign form is simply not this driver's business. One edge case: a form whose handle is not created yet also reports InvokeRequired as false. Since only visible forms pass the filter, that probably doesn't matter. The class summary should say "of this thread". A test should show a modal form on a second thread and check that the driver neither acts on it nor closes it.